Several tests simulate a database failure by renaming tables away, calling the code under test, and renaming the tables back in a finally block. Each test writes this rename-and-restore boilerplate by hand. This is repetitive and easy to get wrong, especially the restore step with more than one table. A shared way to run an action while given tables are unavailable is wanted.

Today the detail-form test renames faq to faq_weg, runs b_speichern_Click and b_update_senden_Click inside try, and renames it back in finally. The chat test does the same for faq_chat_user and faq_chat around chat_ticker_Tick, with two renames on each side. The pattern is identical each time: table name plus "_weg" and back. I want a static helper next to Run in the Db test class that takes an Action and a params list of table names. It renames each table away, runs the action in try, and restores all tables in finally. A plain helper in Db is simpler than a disposable scope type, and it keeps the restore step inside the helper instead of in each test.

The restore order is the same as the rename order, which is fine because the names are independent. The helper does not handle a rename that fails partway through, so that case still needs a look. Both call sites then collapse to one Db.Ohne call. The existing assertions afterward, such as two Meldungen, an empty dG_chat and an undisposed form, already pin down that the program carries on.